Several player actions do nothing to the player's data today. Hiring a tavern hero takes no payment and adds no hero. Sacrificing heroes at the altar neither charges gold nor evolves or removes anyone. Starting a sage tower fusion leaves both heroes in the squad, charges nothing, and no fused hero ever arrives, either on time or by paying gems to rush it. Thawing a frozen hero from a map node records nothing and never releases the hero. The player's data should carry these actions through so the game can be played offline and the UI stays consistent.

In PlayerData these entry points are empty. HireHero takes a PriceData and returns nothing. SacrificeHeroes, StartHeroCombination and StartFrozenHero have no bodies. The constructor builds stats, vault progress and quest progress but never creates the frozen hero progress object, so any method that touches it would fail on a null. The GameServer wrappers on top of these are also empty, and they cannot report a hero back to the caller because PlayerData never produces one. The sage tower and frozen hero progress classes also need real state to work with, so I am filling them in alongside this.

Three of these flows end with a hero joining the squad: hiring, finishing a fusion, and releasing a frozen hero. So I want one private helper that builds a HeroData with an avatar id, quality and level, adds it to the squad and returns it. For the id I take the highest id in squadData.Heroes and add one. An empty squad then starts at 1, and a freed id is never handed out twice while a higher id still exists. A counter stored on the player would be another option, but it would need saving and migrating, and the max scan gets the same result with no new state. I am also adding a matching private removal helper that takes a hero out of the deployment first and then out of the squad. A sacrificed or fused hero must not stay deployed after it is gone.

HireHero charges through RemovePrice, as the class comment says (RemovePrice stays private), and returns a random avatar from AvatarMasterList at Quality1 and level 1. The hire type's quality is applied afterwards by GameServer, which keeps PlayerData free of tavern rules. SacrificeHeroes charges AltarHeroSacrificeCostGold for each sacrificed hero, lets heroToEvolve.Sacrifice add their quality points, and then removes the sacrificed heroes. It evolves first because Sacrifice reads each sacrificed hero's quality.

For the sage tower, StartHeroCombination calls StartCombination first, because that call computes CombinationEndQuality, and the gold cost is read from that quality. Only then are both heroes removed. The alternative of keeping the heroes in the squad until the fusion ends would let them be deployed or sacrificed while they are in the tower, so they leave right away. The new end method returns null unless the tower is combining and the server time has reached CombinationEndTime. Otherwise it adds the combination's result avatar at the end quality, level 1, and clears the tower. Speedup prices the remaining time with GetRushGemCost and returns null when nothing is combining or the player lacks the gems. If it can pay, it removes the gems and ends the fusion at CombinationEndTime itself, so the time check cannot fail. The cost is computed before the IsCombining check; that is harmless, because the result is unused when nothing is combining.

For frozen heroes, starting stores serverTime plus the node's EndTime. The release method returns null when there is no node, when the node is already finished (end time 0), or when the time has not yet come. Otherwise it marks the node finished and adds the prize avatar at PrizeMinLevel. The quality is PrizeMinQuality minus one, which assumes the prize quality is 1-based while HeroQuality starts at zero; I should check that against the data. Marking the node finished means a second release call returns null, so the hero joins once.

Tests should check: new ids are max plus one; sacrificed and fused heroes disappear from both the squad and the deployment; the gold and gem amounts; that ending a fusion early returns null, while a rush returns the hero; and that a frozen hero is released only once.